When PinToSafeArea is set to ignore an axis, that axis does not keep the RectTransform's authored offsets. They end up shifted, probably doubled. An ignored axis should keep its original offsets exactly. A pinned axis should keep adding the scaled safe-area inset on top of the authored offsets.

Both xOffset and yOffset start at zero. For a pinned axis I fill them from CalculateSafeAxis, scaled from screen to parent space. For an ignored axis I copy originalOffsetMin and originalOffsetMax into them. The pinned case only comes out right if the later, unchanged code adds the original offsets on top: a parent-scaled inset of 50/25 has to land as 55/29. So the originals are probably added again after this block, and an ignored axis gets them twice.

The cleanest fix is to drop the ignore branches entirely. I only compute the inset when the axis is not ignored and otherwise leave the tuple at zero. The shared addition then yields exactly the original offsets. I prefer this to special-casing the later addition. The test should use non-zero authored offsets and check both settings: the inset plus originals when pinned, and the bare originals when ignored.